A ship approaching an enemy can get stuck in its first movement state. If it never closes to within weapon range, for example because the target keeps moving away, the state never ends. It should give up after the same time limit the other movement states use.

The movement manager built here has four states. Three of them finish through the shared `timeout` predicate, which fires when `d.time > MOVEMENT_STATE_TIME`. The first state, `ForwardTurnToEnemyUntilAtRange`, completes only when `d.distanceToTarget < range`. A ship chasing a faster or retreating target therefore stays in that state forever, and the manager never gets to re-evaluate. I want that state to end either on reaching range or on the timeout. I reuse the existing `timeout` lambda so every state shares one time limit, and I don't hand-write a separate `||` expression.

I plan to express "either one" by combining the two delegates with `+`. That only works if the completion check runs over `GetInvocationList()` and returns true when any entry is true. A plain `Invoke` on a multicast `Func<…, bool>` returns only the last delegate's result, which would silently drop the timeout. The state evaluation code in `ShipMovementState` (or wherever completion is checked) probably has to change to handle this, and I need to look at it. A test should check that this state completes once time passes `MOVEMENT_STATE_TIME` while the target is still out of range. It should also check that the state still completes early when the target comes within range.